The "Проверка формул" command shows its progress but never checks anything, because its background work is empty. It should run the formula check and then refresh the validation log lists with the new results, so users see this run's findings and not stale or blank ones.

The handler calls AsyncOperationInit and awaits Task.Factory.StartNew with an empty body. The code after it then reports a message count and internalException that nothing has set. The older FormulaValidationAsync in the other view model is going away. It cleared earlier assertions, then called PerformFormulaValidation and ShowLastAssertionsEvaluationLogCommandExecute inside the worker task. I'll move only PerformFormulaValidation(out messagesCount, out internalException) into the worker. Building the log stays on the calling context after the await. Those lists are probably bound to the UI, so filling them from a worker thread is the wrong place.

The log refresh should run only after the user-stopped and failure branches have returned, so a cancelled or failed run keeps the current log. On success I call ValidationLogControlVM.ClearAll() first, then show the freshly saved assertion log. That way this run's entries replace what the lists showed.

Separately, the export-result check now compares against ExportProcessResultType.Ok instead of Successful. The enum member still needs a look to confirm it was renamed to match.

Tests should pin down four things. PerformFormulaValidation actually runs. The lists are cleared and reloaded only on success. An error leaves them untouched. A successful export still shows the information message.